In the movement code that launches an object and spawns its landing shadow, the local holding the shadow's duration is named `shad`. That name says nothing. Readers have to trace both `MoveBy` branches to learn it is a time in seconds. The name should state plainly what the value is, and behaviour must stay exactly the same.

In this block, `value` holds either the speed or the fly time, and the `MoveBy` switch picks which. The local `shad` gets `vector.magnitude / value` in the Speed case and `config.flyTime` in the Time case. It is then passed as the duration argument to `MakeSomeShadow`. The comment above it already explains that the number is a duration, for example a 2 s shadow. The name is the only part that hides this, and `shad` sits right next to the equally vague `value`. I'm renaming it to `shadowTime` and updating its three uses: both assignments and the call.

This is a pure rename. The arithmetic, the switch, the `_multiplyDistance` scaling and the `mover.StartMovement` call all stay as they are, and nothing outside this scope refers to the name. Related cleanups elsewhere (`wasMoving`, `nearestPlayer`, `candidate`) follow the same idea. There is no new behaviour to test, so the only check needed is that it compiles and the shadow still lasts as long as the flight.